Sync & Edit Transcripts with more than one video has no test coverage. Nothing checks setting times on lines of two videos, moving a video up, removing one, and saving the case. The sync-problem rows and Go To and Find in the syncher and the transcript viewer are also untested. There are known faults here: removing a video can leave its lines pointing at the next video, and Go To and Find do not scroll the grid. I want tests that drive these through the calls the view's buttons make. They should build on the same case, transcript and hand-set times the auto-sync tests already use, so the two sets of tests cannot drift apart.

AutoSyncJobsTests already builds what the new syncher tests need. Its constructor prepares a CoreApp with a proxied INavigationService. Open loads default settings, answers the transcript-info dialog, imports a transcript, makes an MP4 and opens the syncher on it. Said and TwoPages give a two-page, 25-lines-a-page transcript whose first two lines match the speech. SetByHand sets the first three lines by moving the playhead and calling Set Timecode. SpokenLines reads the deposition's lines back from the repository, and Times formats the first four. All of these, and the _navigation, _app and _messages fields, are private, so no other test class can reach them.

Copying them into a new class would duplicate the most fragile part of these tests: the fake dialogs, the video generation and the waits in SetByHand. Two copies would drift. A shared base class is out because AutoSyncJobsTests is sealed. Unsealing it and deriving would also make xUnit run every inherited [Fact] a second time under the new class. Moving everything into a separate fixture would churn a working file for no gain.

Instead I will make these members internal and have the new test class compose an instance of AutoSyncJobsTests. It can new one up through the public parameterless constructor and dispose it from its own Dispose. xUnit only runs [Fact]s on test classes that declare or inherit them, so holding an instance does not re-run them. The new tests can then set _navigation.OpenFile for Add Media, read _app.Folder, check _messages for unexpected prompts, and call Open, SetByHand and SpokenLines. The underscore names on internal fields are unusual, but they stay within the test assembly. Renaming them would touch every existing test, so I leave them. The fields stay readonly. Times may not be needed at first, but making it internal too keeps the helpers consistent.

The tests on top need fixes in the production code as well. When TranscriptSyncherViewModel removes a segment, the lines synced to it keep its SegmentBarcodeId, and the renumbering hands that id to the next video. Those lines should become unsynced instead. The syncher and viewer views also need to scroll their grid when the transcript navigates, so Go To and Find actually bring the found line into view. The sync-problem rows probably need ranges sorted by first line and then by last, which means PageLineRange should be comparable.

The new tests should pin down several things. With two videos, the saved lines name the right video file and start time. Moving a video up keeps each line on its own video. Removing a video clears that video's lines rather than moving them onto its neighbour. Go To and Find change the transcript's top line as the grid reads it back. Only Add Media's copy question should appear in _messages.

Edge cases need care. Removing the last segment must still leave a valid selection. SetByHand waits on HasLoadedMedia and IsDurationSet, and the second video needs the same waits after it is selected, or the times will land on the wrong segment.